The database helper class has built up dead and repeated code. Two accessors that return the hidden search folders for datasets and reports have no use any more. The logic that builds a new child folder of the right kind exists twice: once when the user creates a folder and again when a folder path is resolved and missing segments get created. A report's signature is written in two separate branches of the save routine. I want this trimmed so that each piece of behaviour lives in one place, with no change to what users see.

Today `CreateFolder` picks the folder type with `parent is DSDirectory ? new DSDirectory() : new RPTDirectory()`, sets `Name` and `Parent`, and saves. The loop that walks a path does the same three steps inline whenever `FirstOrDefault` finds no matching child that is not a recycle directory, then steps into that child. The two copies can drift. The ternary is also a fragile way to choose the type, because it treats anything that is not a `DSDirectory` as a report folder. I will pull the build step into one private helper that creates, names and parents a folder and returns it without saving. `CreateFolder` calls it and then saves. The path walk uses it as the fallback after `??`, so a whole chain of missing folders can be built and the caller saves once, just as it does now.

The helper creates the folder with `Activator.CreateInstance(parent.GetBaseType())`. The ternary the code suggests would also work, but it hard-codes the two families in one more place. Creating from the parent's base type means a parent of any kind yields a child of the matching family. I still need to check `GetBaseType` for every directory class that can be a parent, mainly the root and hidden-root types and any recycle or search subclass. It must return the plain `DSDirectory` or `RPTDirectory`, and that type must have a public parameterless constructor, or the activator throws at runtime where the old code did not. If a hidden root is not itself a `DSDirectory`, the old code would have made an `RPTDirectory` under it, so the two versions would differ in that odd case. That is worth confirming.

In the report save routine, `row.Signatures` is set in both the new-row branch and the update branch with the same expression. I will set it once after the if/else and before `Save()`. For a new row this now happens after `AddObject` rather than before. The entity is already tracked by then, so the value should still be written on the following save. `DatasetSearchFolder` and `ReportSearchFolder` go away entirely. `GetHiddenRoot` still receives the search factory, so the search directories themselves are still created. I need to build the project to confirm nothing else reads those accessors.

Related cleanups elsewhere belong with this one. `ICollectionViewModel` drops its `Collection` member. `MTError` no longer keeps `Exception` or `Details`, though its constructor still takes them. The delete confirmations in the helper class return nothing, so any caller that used their boolean has to stop using it.

Tests should pin down a few things. A folder created under a dataset folder is a `DSDirectory`, and one created under a report folder is an `RPTDirectory`. Resolving a path with several missing segments creates each of them as the right type, linked to its parent, and skips recycle directories that share the name. Saving a report with and without a `SignedUser` stores the serialised signature or null, both for a new report and for an existing one.